The hero awakening screen's test only checks the title ("覺醒 +1") and the request sent when the screen opens. Nothing covers tapping an equipment slot under the awakening panel. That popup should open and keep showing the item that belongs in the slot, such as its name. It should not be set up a second time in a way that resets or duplicates it. The test needs to open the popup from the first slot and confirm both things, so the popup cannot silently break. The fixture must describe a real awakening cost for this to work.

Today the awakening test starts the game with Sage (htid 15, hero_id 4, five-star, relive level 5, level 70) and a small XmlHero row that carries `awake_consume="1"`. It opens Hero, gets to Awake, and checks only the title label and that the last 2-14 request ends with `{"etid":15}`. Those tables don't give the screen a real awakening cost. The item grid under ItemSelect probably has nothing meaningful to show, so there is no slot to press.

To drive the popup I need the fixture to describe a full awakening step. Sage's row should point to an awakening line through `awaken_line="1"`, and an XmlHeroAwaken row with id 1 should spell out the spend. Per the test comment, `awaken_spend="2_15:1201:1"` puts a ring in the first slot, `nomal_spend="2_9:99901:100"` asks 100 silver, and skill gains are listed too. The ring itself needs an XmlHeroAwakenDirect row (id 1201, name "Ring") so the popup can name it. Its `add_attribute="1,10"` probably gets resolved through XmlNumericBaseCell, so I add attribute 1 displayed as "HP" rather than let that lookup fail. I also add a plain hero 1 "Lead" row. Something on this path probably looks up hero id 1, and an empty table there would fail before the popup even opens. That still needs a check against the screen code, but keeping the row is cheap.

I could assert on the popup in a looser way, for example just that some object named AwakeEquipPopup(Clone) exists. That would miss the failure I care about. If opening the slot adds or sets up the popup's behaviour a second time, a fresh copy can wipe the labels the first one filled in. So I check that the Equip/LabelName label reads "Ring" after the press. I also check that the popup object carries exactly one AwakeEquipPopup component, using Assert.Single on GetComponents.

Only the test changes here. The slot is reached by the first child of `AwakeCanvas/Bottom/ItemCanvas/ItemSelect/Bg/Grid`, so the test depends on the ring being listed first, which matches the spend order. The existing assertions on the title and the 2-14 request stay as they are and run before the press.